The helper that downloads an APM template from Thwack, along with the code that calls it when a Thwack item is selected, uses misleading variable names. The downloaded content is called a "list", even though it is the template's script body. The HTTP response is called an "error response", even though it is used on every response. Please rename these so the code says what it actually handles. Behaviour must stay exactly the same.

DownloadApmTemplateFromThwack takes a fileID and returns the HTTP status code. It hands back the downloaded body through an out parameter named list, which it first sets to null and then fills from the response stream with ReadToEnd. It casts the WebResponse to HttpWebResponse and, when the cast works, reads StatusCode from it. That variable is named errResponse, although this path is the normal success path. At the call site in the selection handler, the result goes into a local also called list. The code checks it against null to decide whether to report a failure, which it does specially for InternalServerError. Otherwise it assigns it to configtemplate.ScriptContent. So the "list" is really the template script.

The fix is purely a matter of naming. I'll rename the out parameter and the caller's local to script, and errResponse to httpResponse. The caller passes its argument positionally with out, not by parameter name, so renaming the parameter doesn't break that call. Other callers elsewhere in the project still need a look for named-argument use, though I expect there are none. I'm leaving the control flow, the null-check semantics, the status code handling and the stream closing alone. Restructuring them would mix behaviour changes into a readability fix.

No new test is really needed. It's enough that the project compiles and that selecting a Thwack item still fills ScriptContent, Name, Description and Tags from the download, with the failure branch still taken when the script comes back null.